Items that leave the bag or a chest only ever get checked as entries in the floor's item list. Nobody checks that they actually land and can be picked up again. When the start chest in the first cell is opened, its items should fly out, settle on the cell floor within reach within about three seconds, and each should go into the bag when looked at and interacted with. An item dragged out of the bag should come to rest on the floor in front of the player and be collectable again. Without this, a player can lose items to bad physics and no test would notice.

The drop test works around the game rather than through it. It starts with `NewGame`, and if there is no active floor it makes a bare `Floor` with an empty `worldItems` array. It opens the inventory by calling `ActivateBoth` on the `KeyboardInterface` directly. Its only check on the dropped item is that some entry in `worldItems` is named "Helmet". That proves the item was registered somewhere. It says nothing about where the body ended up, whether it stopped moving, or whether the player can reach it. The start chest has no test at all, even though it is the first place a new player meets thrown items.

The physics the host simulates probably doesn't match the project. As far as I can tell, the host loads input settings from ProjectSettings but not the dynamics settings. So gravity and related values likely fall back to engine defaults rather than the game's, and items may drift, bounce or sink in ways the real game never shows. I'll have the host load `DynamicsManager.json` next to the input settings. Then both tests should drive the real path: a real first floor, with everything done through typed input.

For setup I want a variant of the new-game helper that goes through `Start.IntoFirstFloor`, so the cell, the chest and the floor's own items all exist. That means the fake floor goes away. I also need a way to aim at a point. Look input turns the view 1.5 degrees per unit. I'll compute the yaw from atan2 of the horizontal offset and the pitch from the elevation minus the camera's current pitch, then send a "look" command. I repeat this a few times rather than trusting a single step, since clamping or accumulated error could leave the first move short. After that I wait a frame so the interaction raycast updates. Setting the camera transform directly would be simpler, but it would skip the input path I want to cover.

For the chest: hold s for 20 frames to back off, then look down in steps until `InteractionRaycast.hitObject` is the "lid", stopping after 40 tries. I snapshot `worldItems` first and take the difference after opening, because the floor already holds items of its own. After 150 frames, each thrown body should have a speed of at most 0.1, a height between 100 and 110, and lie within 200 of the camera. Then I pick the items up one at a time. Items can land on top of or in front of each other, so aiming at one may pick up another. I only assert that the count of remaining thrown items drops by one each time. At the end, the bag's names must match the thrown names as a multiset.

The drop test gets the same treatment. It opens the inventory with "key i" and requires exactly one new world item, named "Helmet". It then closes the inventory and waits 100 frames. The body must be at rest and lie in front of the camera by a positive dot product with the camera's forward vector. Picking it back up must leave exactly that helmet in the bag.

Loading real dynamics also affects `PlayerTests`. An orc knocked into the air can fall back onto the blade, so a swing held for a fixed five frames may land its blow at a different moment. I'll poll frame by frame, at most five times, and stop the swing as soon as the orc's HP drops. The "no damage" assertion stays as it is.